The health record sharing page is hard to compile and maintain in its current shape. Its pieces are split across partial class files that each try to own construction, and the "shared with others" header is built only as a side effect of setting up the page, stored into a template property instead of being handed to the layout code that places it. Its title and description are also fixed strings read once, so they do not follow the app's localization bindings. The header should be a self-contained piece the page layout can request and place, with localized title and description text.

Today this part of HealthRecordSharingView has its own parameterless constructor that calls InitializeComponent and then InitializeData. InitializeData builds a Func that creates a Grid holding a bold title label, a dimmer description label and further children, wraps it in a DataTemplate and assigns it to this.GridLayoutDataTemplate. The label texts come from static properties on Translate, imported from Jalvoria.Core.Resources.Localization, so they are resolved once when the view is built.

The page's layout code lives in another partial file, which builds the TabControl and the "shared with others" tab and also declares a parameterless constructor that I am taking out. Two constructors with the same signature in one class will not compile, and keeping construction here splits the page's startup logic across files. I will drop this constructor as well and turn InitializeData into a private method, CreateSharedWithOthersHeader, that returns the built view. That lets the layout code ask for the header and place it where it belongs, rather than relying on the GridLayoutDataTemplate side effect, which probably has no consumer in the new layout. I still need to check where the page's construction now lives and confirm InitializeComponent still runs.

For text, I will pull both labels out of the Grid's Children initializer into locals and bind Label.TextProperty through Translate("…") calls with the same keys, HealthRecordSharingViewSharedWithOthersTitle and HealthRecordSharingViewSharedWithOthersDescription. Translate is probably a helper on the base page that yields a localized binding, and the static import has to go so that name resolves to it. The styles, margins, opacity and OnIdiom font sizes stay exactly as they are, and the labels keep rows 0 and 1.

I keep the Func and its region rather than flattening the code, which limits churn. Since I now call the Func right away, every call returns a fresh Grid, so each caller gets its own instance and none is shared between parents. A test should confirm the page builds, that the returned object is a Grid with the title at row 0 and the description at row 1, and that the label text updates when the language changes.